There are two problems with time and sky handling. First, if only one shadow setting (resolution, on/off state or bias) is changed before the sky instance exists, applying it later also overwrites the other two on the light source with blank default values. Only the settings that were actually requested should be applied. Second, converting between real time and game time goes the wrong way: a real duration becomes a shorter game duration instead of a longer one, and the reverse conversion is inverted as well. Timers and durations built from real time come out wrong, so both directions need to scale correctly.

When `TOD_Sky.Instance` is null, each of the three shadow setters stores its value in a static field and raises `ShouldUpdateSettings`. Later, `Update` obtains the instance and unconditionally writes `NewShadowResolution`, `NewShadowsState` and `NewShadowBias` to `tod_Sky.Components.LightSource`. If a caller set only the resolution, the other two fields still hold their zero defaults. The light's shadow state and bias are then overwritten with whatever those defaults mean, probably shadows off and a zero bias. The single flag records that something changed, but not which setting changed.

I'm adding one boolean per setting. Each setter raises its own flag alongside the shared one, and `Update` assigns only the properties whose flag is set. After applying, it clears all three flags together with `ShouldUpdateSettings`, so a later deferred change to one setting doesn't bring back stale values from an earlier round. I could instead initialise the pending fields from the light's current values, but there is no light to read while the instance is missing. Tracking intent explicitly is simpler and doesn't depend on any particular default. Calling the same setter twice before the instance appears still keeps the last value, which is the right behaviour.

The second problem is in `GameTimeSpan`. `FromRealTicks`, `FromRealHours` and `FromRealTimeSpan` divide the real quantity by `GameTimeScale`, and `GetRealTimeSpan` multiplies the stored game span by it. The pair is consistent with itself, so a round trip returns the input, but the direction is backwards. Game time probably runs `GameTimeScale` times faster than real time, so one real hour should become `GameTimeScale` game hours. I'll flip all four: the `FromReal*` functions multiply and `GetRealTimeSpan` divides. Changing only one side would break the round trip, so all four must change together. I should still confirm how `GameTimeScale` is defined and how the game-based constructors such as `FromGameSeconds` and `FromGameDays` treat `Value`, to be sure that `Value` holds game time.

There are edge cases. Integer truncation moves: `FromRealTicks` and `FromRealTimeSpan` become exact, while `GetRealTimeSpan` now divides ticks and drops any remainder below one scale unit, which is acceptable at tick resolution. Multiplying ticks raises overflow risk for very large real spans, though that seems unlikely for in-game durations. The `(int)` cast on the scale, and the division by zero that follows if the scale is ever zero, are unchanged in kind and just move to the other side. Callers that worked around the inverted conversion, if any exist, probably need a look, because their results will change by a factor of the scale squared.

Tests should cover the following. Setting only the shadow resolution while no instance exists, then running `Update` once the instance is available, changes the resolution and leaves the light's shadow state and bias as they were. A second `Update` applies nothing new. `FromRealHours(1)` equals `GameTimeScale` game hours, and `FromRealTimeSpan(x).GetRealTimeSpan()` returns `x` for spans whose tick count divides evenly.